The push-token refresh code stores the previously registered push id in variables named `itemPushModels` and `lastPushModel`. These read like a collection of models, yet each holds a single record and a token string. The names should say what the values are, so the unregister logic is easy to follow. Behavior must stay the same.

Inside the try block, `localDb.GetItemPush()` returns one push record, and its `PushId` is read with a null-conditional. If that id is non-empty and differs from `firebaseToken`, `WSRequestServices.UnregistrPushes` is called with `DalleViaContext.DeviceId`, 0, and the old id. After that, `DeleteAllPushIdModel` runs. The plural `itemPushModels` suggests a list, and `lastPushModel` sounds like a model even though it is a string token. A reader can easily misjudge what is being compared to `firebaseToken`.

I'm renaming the two locals to `pushIdModel` and `lastPushId` and updating the condition and the unregister call to match. The method names `GetItemPush` and `UnregistrPushes` are also awkward, but they probably have callers elsewhere, so I'm leaving them alone to keep this change local. The null-safe access, the empty check and the inequality comparison stay exactly as they are. Since nothing behaves differently, no new test is needed. Any existing test of the unregister-on-token-change path should still pass unchanged.